Several user controls under iConfig.Usercontrol carry private helpers named waittimeRead and runtimeControl. This one reads network settings (IP, starting at register 0x7B26) and writes a port value (register 0x7b38), yet the names suggest wait-time and runtime handling. That misleads anyone reading logs, searching the code or debugging a register. Each helper should be named for what it actually reads or writes.

In this control, the IP read-back path calls waittimeRead with function 0x03, register 0x7B26 and a count of 19. The port write path calls runtimeControl with register 0x7b38, which builds a two-byte value from numericUpDown1. Neither name fits. They are probably copy-paste leftovers from a wait-time or runtime control, because the same pair of names shows up in the RatePower and grid-voltage mask controls too, and runtimeControl in the fault-clear control. I'm renaming them netparaRead and portControl. I'm renaming rather than moving them into one shared helper because the bodies differ: this read switches on Language.LanType.channeltype, and each control's write encodes its value in its own way. Merging them is a larger refactor with a real chance of changing behaviour.

The methods are private, so the only callers are inside this class. Updating the two call sites is enough, and the other controls get their own matching renames. Behaviour should stay exactly the same: same address, function code, register and count, and the same bytes passed to SendControlBytes. A test should confirm that the bytes produced for the IP read and the port write are identical before and after the rename.